In the project information dialog, pressing the "down" button while no row of the project grid is selected should leave the store order exactly as it is. Nothing currently pins this down, so a regression could silently reorder or corrupt a user's project.

The project settings dialog, FormProjectInfo, shows the project's entries in dataGridViewProject and has a buttonDown that moves the selected entry one place down. The case where no cell is selected is not covered. Depending on how the click handler reads the current row, it could fall back to row 0, treat a null current cell as an index, or throw. The safe expectation is that nothing moves. I still need to read the handler to see how it resolves the selection.

I'm writing a focused test and leaving the form code alone. The test drops two NL20 stores, NL2DATA and NL2DATB, and records their StoreFileName values in project order. It opens the dialog, calls ClearSelection on the grid, and clicks buttonDown. Then it asserts that dialog.AS60Project still holds both stores in the original order. Clearing the selection explicitly matters because the grid probably selects the first row by default, and that would hide the empty-selection path.